Our public wrappers, such as Destination, only work when the internal implementation behind them is a real COM object. If they wrap a plain managed implementation of the internal interface, for example an in-process object or a test fake, getting the Interface copy or calling Dispose throws. Both should work whether or not the implementation is a COM object.

Right now the Interface getter always rebinds m_Impl through GetIUnknownForObject and then GetTypedObjectForIUnknown, using m_Impl.GetType(). Dispose always calls Marshal.ReleaseComObject. Both assume m_Impl is a runtime callable wrapper. For an ordinary managed object, ReleaseComObject throws. GetTypedObjectForIUnknown with a non-COM class type probably fails as well. I will guard each call with Marshal.IsComObject. When m_Impl is a COM object, the rebinding and the release stay as they are. When it is managed, Interface hands the same object to the new wrapper, and Dispose simply clears the field.

GetIUnknownForObject still runs in both cases. For a managed object it yields a CCW pointer, which the existing Release balances. I am also declaring m_Impl in this part of the partial class, typed as AlraLios.Enterprise.Internal.ISDestination. The other partial part still needs a look so the field is not declared twice. SecurityInfo, ProcessingInfo, SchedulingInfo and the other wrappers need the same treatment. Tests should wrap a managed fake, check that Interface returns a wrapper over that same fake, and check that Dispose does not throw. The COM-backed path should behave as before.